The update test classes each define their own executable fixture, and the copies do not even match. RefusalTests also wraps the latest.json it feeds in a callback that never uses the feed it receives. I want one shared fixture and simpler refusal helpers, so the tests are easier to read and stay consistent.

Right now UpdateTests and RefusalTests each declare a private static Executable: 4096 bytes from Enumerable.Range, with a multiplier of 31 in one and 7 in the other. Nothing seems to depend on the exact bytes. It is just the payload that Package zips as Citadel.exe. Keeping two near-identical copies invites drift, so I am moving a single protected static readonly Executable into the UiTest base, using the 31 pattern. RefusalTests then builds its package from the same bytes as UpdateTests. Because those refusal tests assert no part requests and only a dialog message, that should be fine. I am also updating the class summary to say the job runs on the test run's UI thread, not on a thread of its own, to match the UI thread handling. I should still check in the base class that this is accurate.

In RefusalTests, Refused takes a Func<UpdateFeed, byte[]>, but none of the callers use the feed argument. The altered-payload case signs metadata, flips a byte, then wraps it, and it can do all of that before Serve is called. So Refused can take the latest bytes directly. The oversized manifest and InvalidMetadata callers then pass their arrays straight in. The tests should keep asserting the same messages, a single "Update unavailable" dialog, and zero PartRequests.